On decorated parallax layers, panels stop lining up once the background starts cycling. After a panel wraps to the right end, the spacing no longer matches the original layout, so gaps or overlaps appear and get worse. Wrapped panels should keep the same spacing as the initial layout indefinitely.

When Decor is set, Overlap is forced to 8 after SpriteShift has already been computed. The existing comment says decorated layers therefore use one gap inside SpriteShift and another when laying out. The wrap step ignores that second gap. When the leftmost panel (ActiveBackground) scrolls out, it moves right by SpriteShift * BacksT.Length, but the layout step is probably SpriteShift + Overlap. Each wrap then lands the panel Overlap * BacksT.Length short of where the layout would put it. It ends up overlapping its neighbour instead of sitting behind the last panel.

I could fold Overlap back into SpriteShift after the Decor override. That would change what SpriteShift means for any other code that reads it. Instead, I'll make the wrap distance (SpriteShift + Overlap) * BacksT.Length, so one per-panel step is used in both places, and update the comment to say so.

Non-decor layers now include Overlap in their wrap as well. I still need to check that their layout uses the same step. If it does, the two stay consistent; if it doesn't, those layers could start drifting too.

A test should scroll through several full cycles and check that neighbouring panels always sit exactly SpriteShift + Overlap apart, with no error building up over time.